The account item form still inherits from the old common form base class and calls helpers through the old names: AppGlobals for the operation log and ControlDefinitions for shortcut setup. The other forms are moving to the shared FRM_COM01_001 base and the FK01 and CtlDef modules. This form should follow, so that all forms build against one consistent set of shared names.

AccountItemForm inherits CommonFormBase. SubF5Syori writes the operation log through AppGlobals.FK01_WriteOpeLog before the DataInp mode check. SetShortcutsAll wires the combo and the other controls through ControlDefinitions.SetShortcuts_Combo and ControlDefinitions.SetShortcuts. Sibling forms such as PurchaseDetailForm, OpeningStockForm and CustomerEntryForm are being moved to inherit FRM_COM01_001. In those forms the same kinds of calls now go through FK01, CtlDef, Com05, Com06 and FKDef. This form has to use the same names, or it will drift from the others and probably stop building once the old names go away.

I only swap the qualifiers and the base class. The arguments stay the same: the "更新" log text with the 転記種類 suffix, and the Nothing/False and True flags passed to the shortcut calls. The log call also stays before the mode check. Some parts of this file are not covered here, and they still need a look for other references to the old names. I also need to confirm that FRM_COM01_001 provides every member this form overrides, such as SubF5Syori, and every member it uses, such as GcShortcut1. A test should check that the form still builds, that F5 still writes the log line in every mode, and that the shortcut keys still work on cboTenkiKbn and the listed controls.